In the methods that look up the e-invoice pane for a window, the helper retrieved from `EInvoicePanes` sits in a local named `EPH`. That abbreviation is opaque to anyone who hasn't memorised it, and it is repeated across the visibility setter and getter, the workflow stop, the format getter and the format change. These methods should read clearly at a glance, with a local name that says what the object is and is used consistently in all of them. This is a readability cleanup only: pane visibility, error reporting, format handling and exception handling must behave exactly as they do today.

Today these methods all follow the same pattern. They call `EInvoicePanes.TryGetValue` with either `Application.ActiveWindow.Hwnd` or a passed-in `Hwnd`, bind the result to `out var EPH`, and then work with that helper. They read and set `Pane.Visible`, clear `ReportingErrors`, read or assign `Format`, and call `Wizard.ChangeEInvoice`. The logic is fine. The problem is the name: `EPH` is a three-letter acronym whose meaning isn't stated anywhere nearby, so a reader has to work it out from how it is used.

I'm renaming the local to `PaneHelper`. It fits the PascalCase style the file already uses for names such as `State`, `Format`, `Hwnd` and `Ex`, and it names the role of the object without spelling out the type in full. I could have picked a longer name like `EInvoicePaneHelper`, but inside methods that already mention e-invoices in their names that adds noise. Renaming the type itself or the dictionary would be out of scope. It would also touch other code that I would have to check first, so I'm leaving those alone. Each `out var` scope is its own method or expression, so there's no risk of clashing with another local called `PaneHelper`. It is still worth a quick check that no method in the file already declares a local or field by that name that would then be shadowed.

The rename has to be complete inside each method. That covers every `EPH.` access in `SetEInvoicePaneVisibility`, the visibility getter, `StopEInvoiceWorkflow`, the ternary in `GetCurrentEInvoiceFormat`, and the method that sets `Format` before calling `ChangeEInvoice`. The lambda `CM => ColorMatcher(Workbook, Worksheet, CM)` doesn't capture the helper, so it is unaffected. The comment about `Format` being stored before the change is tried stays accurate, and the order of the assignment and the try block stays as it is. If there are further uses of `EPH` beyond the parts I'm editing, for example in the else branches or later in the catch, they need the same treatment or the build will fail. I'll search the whole file for the identifier.

No behaviour changes, so no new test is needed. The project must still compile, and any existing tests of pane visibility toggling and format switching should pass unchanged. What matters is that toggling the pane, stopping the workflow and changing format produce the same results as before.